The automatic narration on the returned-cheque screen shows the wrong number where the cheque number belongs. It reads a field other than the one where the user enters the cheque number. The narration should always carry the cheque number that was actually entered, in both the Arabic and English wording, so that journal entries can be traced back to the right cheque.

The narration is built with string.Concat in two branches, chosen by ProgramLanguage.IsSecondLang. Both branches put NmbNumber.Number right after the "Returned Check" or Arabic "تم استرجاع الشيك" prefix, followed by NmbValue, the two account names from DatabaseValues.AccountName and TxBnkName.Text. The cause is probably that NmbNumber is not the control holding the user's cheque number. On this form that control is numericControl3; the reason for its generic name is unclear. Sibling cheque forms make the same mistake, reading NmbNumber or NmbChequeNo where the cheque number goes. So all of them need the same switch to numericControl3, and the remaining forms still need a look. I'm pointing the narration at numericControl3 rather than renaming the control, because a rename would spread into the designer code and go well beyond a text fix.

The rest of each string stays the same, including the "2 Account:" and "In Account:" wording. An empty numeric control probably still gives its default Number, so the text keeps its shape. A test should set numericControl3 and NmbNumber to different values, trigger the narration in each language and check that only the numericControl3 value appears after the prefix.